Constructing a dependency object feels slow, and there is no way to tell where the time goes: looking up the registered property list for the type, creating a bound value for each property, adding it to the per-instance dictionary, or the construction as a whole. We want the existing construction timers actually measured around those phases, and a test confirming that building an object advances each of them and leaves none running.

Today the SimpleDependencyObject constructor calls SetLocalDepProps. Under initLocker, that method iterates SimpleDependencyProperty.GetPropertyList(GetType()) directly inside the foreach, creates a BoundValue for each property and adds it to the dictionary, with no timing around any of it. The shared static stopwatches getDepPropsTimer, boundValueTimer, addTimer and assignTimer probably already exist on the class, since the test expects them there, but nothing starts them. To time the lookup on its own, I pull the GetPropertyList call out into a local list so it can sit between Start and Stop. Inside the loop I wrap the BoundValue creation and the dictionary add separately. assignTimer wraps the whole SetLocalDepProps call in the constructor. I prefer plain start/stop pairs over a profiler because the phases are narrow and the stopwatches are already there.

The catch is that the timers are static and shared by every instance. Tests that construct objects in parallel could interleave Start and Stop calls, so the assertions would be unreliable. I disable xunit parallelization at the assembly level. For the test I need a type that registers at least one property, so the per-property timers actually run; a TimedView with two int properties does that. I touch FirstProperty first so the type's static initializer has run before I take the baseline ElapsedTicks. Then I construct one object and assert that each timer's ticks grew and that none is still running.